Pooled SWIG wrapper objects handed back out of an object pool keep the incoming HandleRef unchanged, so the pointer's wrapper field names some other object and not the reused instance. The wrapper must be the instance that owns the pointer, so that the object stays alive during native calls. This needs fixing in every pooled wrapper class.

When GetFromPool finds objPool non-empty, it dequeues an instance and assigns the caller's HandleRef to swigCPtr as is. A HandleRef pairs a native pointer with a managed wrapper object that the marshaller keeps alive for the length of a P/Invoke call. The passed-in HandleRef was built around some other object, probably whatever the generated caller had at hand. So the reused instance holds a handle whose wrapper is not itself, and the GC guarantee covers the wrong object. The fresh-allocation branch presumably builds its own HandleRef, which is why only the pooled path is wrong.

The fix is to build a new HandleRef from the dequeued instance and swigCPtr.Handle. Reusing the old struct cannot work, because HandleRef is immutable. The same pattern repeats across many generated wrapper classes, so each pooled branch needs the same one-line change. In subclasses, SetBaseHandle still takes the upcast of the raw Handle and needs no change. A test should check that after reuse, swigCPtr.Wrapper is the returned instance and Handle equals the input pointer.